The DE state screen works out its state abbreviation from its own control name by taking everything after the fifth character. Every database query, session-history call, nav-table name, menu caption and tooltip depends on that. If the control is renamed, or the name does not have the expected shape, the screen quietly queries the wrong state and shows wrong labels. This screen only ever handles Delaware, so it should always use "DE" for these things, whatever the control happens to be called.

Right now every place in this control that needs the state abbreviation calls this.Name.Substring(5). That covers clearing the session history on load, reading state_filing_ind from ind_label_state, and the select, insert, update and delete calls on state_amended_org and state_amend_expln. It also covers the ref_…_nav_page_id_st… table lookup, the "TaxSummary" menu caption, the control-type prefix checks, the JalneViartyearInfo constructor argument, the st_page_id query, getParentContainerByPageName, the session RETRIEVE/CLEARALL on back-navigation, and the Maximize/Minimize tooltips.

The cause is coupling. The abbreviation depends on the exact text of this.Name, and the comment near the top already warns that renaming the control changes every query and session key. The comment also says the name is "PRIRELOR" and that Substring(5) gives "DE". Counting characters, Substring(5) of "PRIRELOR" would give "LOR". So either the comment is stale or the value isn't what it claims, and that uncertainty is the problem. The class sits in the NorsaVo.ZentaNex.DE namespace and only ever serves Delaware, so the abbreviation is a fixed fact about this screen.

I'm going to put the literal "DE" at each call site. One alternative would be to parse the namespace or fix the control name so Substring(5) works, but that keeps the same fragile dependency. A single field holding the abbreviation would be tidier, but the string is only two characters, it is used once per call, and a literal keeps each query readable as written. In the nav-table lookup I'll keep the ToUpper/ToLower calls on "DE". They are harmless and still produce ref_DE_nav_page_id_stde, which matches the example in the existing comment.

Some things must stay as they are. The RETRIEVE call to manageSessionHistory passes this.Name as its second argument as a page key, not as the state. Only its third argument should become "DE". In the Panel2 type check, the first StartsWith("NorsaVo.ZentaNex.") condition already matches everything the other two would, so switching those two to "DE" doesn't change which control index is picked. The amended-org branches on OtherSiteAmdInd keep their logic exactly, including the "&" in the st_amd_type_ind filter. I'm only replacing the abbreviation source.

Once this is done, the comment near the top explaining that Substring(5) yields "DE" and that renaming changes every key will be misleading. It probably needs rewording or removing. I should also search the rest of this class for any remaining Substring(5) use I haven't covered, and check the sibling state screens to see whether they follow the same pattern. They are separate files, though, and I'm not changing them here.

A test should show that the state-dependent outputs come out as "DE" no matter what the control is named. That means the ind_label_state queries filter on state='DE', the state_amended_org queries filter on state_abbr='DE', and the nav lookup targets ref_DE_nav_page_id_stde. The summary menu item caption should read "DE TaxSummary", and the tooltips should read "Maximize DE Forms" and "Minimize DE Forms". CLEARALL should be issued with "DE". The test should also set the control's Name to something else and confirm that none of those values change.